In online co-op the guests' experience bars do not reliably match the host's. Guests never gain XP on their own during a match; they wait for what the host sends. The host should relay exactly the experience that actually lands in P1's bar, no more and no less, so every player sees the same team progress.

On a guest, the AddExperience prefix GuestOwnXp drops every local gain in a match unless _applying is set. Their bar therefore moves only when the host's share is applied. On the host, HostTick drains _pending, but nothing adds the host's real gains to it. I want a postfix on ExperienceComponent.AddExperience that adds experienceAmount to _pending. It applies only on the host, with at least two members, in a match, for a positive amount, and only when the instance's Pointer matches GameManagerUtil.PlayerEntity._experience.

I use a postfix that checks __runOriginal rather than counting in a prefix. Other prefixes can skip the call; SharedXp in particular hands a hero's gain on to P1. Counting the skipped call and then P1's forwarded one would double it. Comparing pointers keeps the other heroes' pools out. CoopHeroXp now sets those pools with SetLevelAndExperience rather than adding to them, so they should not feed it either. A test should check that a SharedXp-forwarded gain is counted exactly once, and that zero gains and gains outside a match are ignored.